The EThread tests are meant to reuse one predictable Postgres database, but the name they build differs on every run. Stale test databases probably pile up on the server, and no one can find the database to inspect it. The tests should use one fixed database name.

Right now the conn field builds the database name from "ethreadlib" plus a uint cast of AppDomain.CurrentDomain.BaseDirectory.GetHashCode(). The comment says this gives one database per checkout. But on .NET Core, string.GetHashCode is randomized per process. So the suffix changes on every test run, not once per worktree. If Pg.NewDatabase drops and recreates by name, which I still need to check, it never meets the last run's database. Each run then leaves another one behind, and the name can't be predicted for debugging.

A stable hash of the path, such as a hand-rolled or SHA-based one, would keep the per-worktree intent. But it adds code for a rare case. I'd rather go back to the plain "ethreadlib" name and drop the misleading comment. The trade-off is that parallel runs from two checkouts can clash again. The schema path, the audio temp dir and the sockets stay as they are. A test should confirm that repeated runs create and reuse one database.